Several corner cases in TIDE lack test coverage, and some of them misbehave today. The assembler needs proof that character constants with repeated spaces, backslash escapes and an escaped quote take the right number of words, so later labels land at the right addresses. Debug-stepping a program whose executable file was deleted after assembly should fail with a "not found" message and leave the program counter alone. Looking up an executable line by address must work when the symbol table marker is missing and must not throw on empty text.

In the code text box, the line lookup takes the first match of the address and compares it with the index of the symbol table marker. When the marker is missing, that index is -1, so every match counts as lying past the marker. Control then falls to the first-line check, which uses Substring and throws when the text is shorter than the search string, as it is for an empty box. When the first line does not match, the stray index is kept, and the normal path for a real match is skipped. I'll only treat a match as past the marker when the marker exists. I'll use an ordinal StartsWith for the first-line check and return NOT_FOUND when it fails. That seems better than padding the text or catching the exception.

The tests need to fix the result in each case. With a real assembly of "  ld a / buf: ds 2 / a: dw 1", looking up "003" gives line 2. "001" sits inside the reserved block, so it has no line of its own and gives NOT_FOUND. Text with no marker, "000, 01003\n003, 00001\n", must still find "003" at line 2, and empty text must give NOT_FOUND.

For the debugger, I'll assemble a file and delete its executable file with the same base name. Then Start and Step Into should end the output with " not found." and keep ProgramCounter at 0. That shows the missing file is reported as fatal and nothing runs. The assembler test adds a second program after the existing one. Its labels should land at 0, 4, 6 and 7, which means 'a  b' takes four words, 'c\d' two and '\'' one. The final word should read "7:00007" and there should be no errors. If the counts were wrong, the later labels would shift, so the addresses alone catch it. The other fixes go with these: guarding the SourceChanged call, a shared bold font, the recent-file save prompt, the run-without-debugging check and the extension check. The recent-file save prompt and the run-without-debugging check get their own tests in the other test file, but the extension check does not.